Opening the family badge only starts the help-request inbox when the badge creates its own directory catalog. If the app already holds a catalog, either restored from a saved sign-in or from a fresh sign-in, help requests never arrive in that catalog's history. Every catalog the badge works with should get the inbox exactly once, so incoming help requests always show up.

In the badge's click handler, the Task.Run that sets up the help-request inbox sits inside the branch that calls DirectoryCatalog.CreateAsync. That branch only runs when the badge has to connect by itself. When katalog comes from an existing _katalog, which happens after a restored sign-in or a new sign-in elsewhere, the code skips straight to FamilyStatusAsync and the inbox is never started. I don't want to copy the startup into each place a catalog is produced, so I'll hoist it into the common `if (katalog is not null)` block. Clicking the button repeatedly must not start the inbox again on the same catalog. For that I keep a local `posteingang` next to `laedt`, captured by the handler, which remembers the last catalog that got an inbox. I start it only when `katalog != posteingang`, and I set `posteingang` before launching so a second click can't race it. A new sign-in produces a different instance, so it still gets its own inbox. The `_desktopAlarmWartet` reset and the `knopf.IsVisible` fallback stay tied to the connection branch and behave as before.

The test should pin the restored-sign-in path. It restores a saved token, creates the badge, sends a help request beforehand, and waits until `_katalog`'s HelpRequest history shows the message.